The utility code is cluttered with casts that change nothing and temporary variables that are assigned once and returned right away. This makes simple registry reads and writes harder to read. The cleanup should leave every value written to or read from the registry exactly the same.

When the code sets up a slot's interrupt, it writes SysIntr as basic_i25_sys_int plus slot_port, cast to int, as a DWord. The cast looks redundant, because the sum is probably already an int. Before I drop it, I need to check the declared types of both operands. If either one were unsigned or wider, SetValue would receive a different boxed type, and the DWord write could behave differently. That is the one edge case that matters here. Rewriting the arithmetic or the comment about base 38 is out of scope, so I keep the expression as it is and only remove the wrapper.

The same cleanup applies elsewhere. GetReg can return pac_RegGetDWORD directly. The (uint) casts around GetReg results can go where GetReg already returns a uint. Byte literal casts and single-use locals such as bResult and caseSwitch can also go. A test should pin down that slot 3 still writes SysIntr as 41, and that the I/O address for each slot is unchanged.